When pieces are merged into a batched cell, the cell's LOD group does not follow the view distances the pieces themselves use, so merged pieces swap or disappear at different distances than they would unbatched. The merged cell should switch and cull at its pieces' own distances.

Today the cell's LODGroup probably gets fixed fallback thresholds regardless of the LODGroups on the pieces it absorbs. A piece whose own group culls at 0.02 of screen height at size 2 therefore vanishes at a different range once it is merged. That is the cause. My plan is to read each piece's LODGroup and turn its transition heights into a per-metre value by dividing by the group's size. For example, 0.02 over 2 m gives 0.01 per metre. I then multiply by the cell's largest side when building the cell's LOD array. A single-level piece has no switch distance of its own, so the switch keeps the 0.025-per-metre fallback, and only the cull comes from the piece.

Edge cases matter. A cell holding several pieces should probably take the most permissive (smallest) cull so that no piece disappears earlier than it would alone. Pieces without a LODGroup keep the fallback. The cull height must never rise above the switch height, or the LOD array becomes invalid. The test builds one piece with a one-level group of size 2, waits until the piece is hidden into a cell, and pins both heights: 0.05 for the switch and 0.02 for the cull, on a 2 m quad.